Two boat tests do not match how the boat is meant to behave. The path-following test's name and one of its assertions say the player tracks the boat's horizontal position and flying height. Under the Z-only override, the player should follow only the boat's depth and tilt. The dive test skips what happens right after the player releases the dive and jumps. Both tests should state the intended behaviour so real regressions show up.

The path-following test already asserts that the controller's overrideOption is Z_ONLY, that the player is following the boat, that the player's z matches the path depth of 3, and that the Crab's rotation matches the boat's 20° tilt. It also asserts that the player's x equals the boat's x to zero decimal places. That check is coarse and probably passes only by coincidence, and the test name promises height-following while flying, which it never checks. Both contradict the Z-only contract. I am dropping the x check and renaming the test to say depth and tilt, which is what it actually checks.

In the dive test, after the right button is released and the left one pressed, the loop steps until the runner reaches IDLE. That lets any route to IDLE pass, including one that skips the float-up. I want one step and then an assertion that the runner is in SPEED_FLOATING and the sail is still playing boatDive_repeat, so the sail stays closed while rising. After that the loop should run until the player is above the water (y above 0), still capped at 50 steps, not until a state change. Whether the player then comes up idle is for the assertions after the loop, which I still need to check against this new exit condition.